The launcher's file download helper treats failures as success. An HTTP error response is streamed to disk as if it were the file, and a cancelled download just stops and returns normally. The updater can then replace the running launcher with an error page or a partial file. Both cases should fail.

Right now the download helper in HttpClientDownloadHelper sends the request with ResponseHeadersRead and goes straight to reading the stream. It never looks at the status code, so a 404 body gets copied into the destination stream and reported as progress. In the read loop, a cancellation request simply breaks out, so the caller can't tell a cancelled download from a finished one. The updater probably goes on to install whatever was written. I'll call EnsureSuccessStatusCode right after the headers arrive, so an HttpRequestException comes out before anything is written. I'll also replace the break with ThrowIfCancellationRequested, so cancellation surfaces as OperationCanceledException. A sentinel return value could do the same job, but every caller would have to check it, and exceptions already travel through the awaits.

For tests, pointing latest.json at a missing URL should throw HttpRequestException and leave the launcher file as "old". Cancelling from inside the progress callback should throw OperationCanceledException, and ThrowsAnyAsync should be used because a TaskCanceledException may appear instead. After that, a normal update should still reach a progress ratio of 1.0. Whether the other callers of the helper handle the new exceptions still needs a look.